A stress test in ParatextTools.Tests has a background client join and leave a session up to 20,000 times. On a slow machine this can run long enough to hit the server's shutdown warning or idle-user timing, and then the test fails for the wrong reason. It needs to stay short enough to run reliably.

Right now the test puts 200 users into "ABC+1" through JoinSession. A background thread then has an "other" client join and leave in a loop. The loop stops only after 20,000 iterations or once error is set. Nothing limits how long that takes. If it runs too long, server timing kicks in, going by the comment I'm writing: a shutdown warning 15 s before the 59 s shutdown, and the first users counting as idle after 30 s. Either one changes the server's replies, so a check like join.StartsWith("<Join") can fail or the session state can change.

I'll start a Stopwatch before the thread and add a condition to the loop so it stops once Elapsed reaches 10 seconds. That stays under both thresholds. The 20,000 cap and the error check stay as they are, so a fast machine still runs every iteration. I prefer this to lowering the count, because a smaller count would still give no time guarantee on a slow runner. The assertions after the loop probably need no change, but I'll check they don't rely on the full 20,000 iterations running.